Scenes built in code never respond to clicks or hovers on their UI. The event system object exists, but nothing feeds it mouse or keyboard input. Also, the room panel's five buttons all sit on top of each other at the panel's centre, so only one is usable. Buttons should react to input, and room buttons should be laid out side by side.

Each scene loader creates a GameObject named "EventSystem" and gives it only an EventSystem component. Without an input module, Unity's event system never raises pointer or submit events. So every Button, every hover hook wired through Hover, and every Wire call stay inert. The fix is to add a StandaloneInputModule on the same object. I chain it off the returned component's gameObject so each loader keeps its one-line setup. The same line appears in this scene and in the menu, merchants and other loaders, so all of them need the same change. A shared helper would also work, but the one-liner matches how these scenes are already written.

In RoomPanel, Ui and Btn probably give every rect the same default size and position. The five buttons therefore stack. I give the panel a 600 by 120 size and place button i at x = -240 + 120·i. That puts the buttons at 120 spacing from -240 to 240, centred across the panel's width. A test should check that a click reaches a button's listener, and that the five anchoredPositions differ.